The web project no longer builds against the current core and profile libraries. Code here still uses attribute-type values that the enum no longer has. The bare name `Attribute` no longer clearly means the reflection base class. Some profile callers now leave out the default for `ProfileEnum`. The foreach over `SharedKeyList` no longer gives a type that `SharesKey` accepts. I want this helper file to compile again and keep its current behaviour for every case that still exists, so the web layer can be built and shipped against the new libraries.

Right now the coercion-type lookup has a branch that maps `AttributeType.MethodParameter` to `CoerceType.CommaSeparatedList`. That enum member is probably gone, so I drop the branch. Those definitions then fall through to the multivalue-text check and on to Default. That only matters if some attribute can still have that type, and I should confirm in the core library that none can. I won't rename the branch to another member, because I don't know of a replacement that means the same thing.

The assembly-attribute helpers call `Attribute.GetCustomAttribute` and `Attribute.GetCustomAttributes`, and `GetPropertyValue` takes an `Attribute` parameter. Inside the ElviRa.Web namespace, `Attribute` now probably resolves to something other than the reflection class, or is ambiguous. I'll qualify it as `System.Attribute` in these three places. I won't add a using alias, because that could quietly change what other code in this large file binds to. Behaviour stays the same: `GetAssemblyMetadataValue` still returns the first `AssemblyMetadata` whose Key matches, and an empty string when none matches. `GetPropertyValue` still throws when the property is missing.

In `SpliceColumns`, `var key` probably comes out as `object` now, because `SharedKeyList` likely enumerates through a non-generic interface. So I'll type the loop variable as `SharedKey` explicitly. `ProfileEnum` gets `def = default(T)` so callers elsewhere can leave it out, and existing callers that pass a value see no change. Other files need similar fixes for renamed enum members and missing usings. A test should check three things: `GetAssemblyMetadataValue` returns an empty string for an unknown key, `SpliceColumns` still yields only columns that share a key, and `ProfileEnum` with no default falls back to `default(T)` when the profile value doesn't parse.